The HaspBss web service does not line up with the FactoryDB library it wraps. The list and filter calls (new, all, production and provisional orders; products and provisional products; the order lookup by ID) use filter and order-status names that do not match what FactoryDB expects. Order, product, customer and key-format types, plus their statuses, are passed straight across the boundary. SOAP clients should see a stable contract owned by the service, with values matched by name. FactoryDB should receive its own types. Each listing call should keep returning the same set of orders or products it promises.

Right now the service hands FactoryDB values around as if both sides shared one vocabulary. `GetNewOrders`, `GetAllOrders`, `GetProductionOrders` and `GetProvisionalOrders` call `GetOrdersList` with `ObjectFilter.Vendor` or `ObjectFilter.Provisional` and `OrderStatusType.New`, `All` or `Finalized`. `GetProducts` asks for `ObjectFilter.VendorAndActiveForSaleOnly`, and the by-ID lookup asks for `ObjectFilter.ID`. Elsewhere, `fdbOrder.Type` is compared directly against `OrderType.PRODUCT_KEYS`, `PROVISIONAL`, `UPDATE` and `HASP_HL`, and `product.Type` against `ProductType.PROVISIONAL`. The translate helpers copy `Type` and `Status` fields back and forth unchanged, and `KeyOrders` is built from `formatType.KeyFormatType` as is.

The service is meant to own its contract. The status enum says so plainly: SOAP carries values by name, so the names are the contract. The same applies to order, product and customer types and statuses. Once the service defines its own `OrderType`, `ProductType`, `OrderStatus`, `ProductStatus`, `CustomerStatus` and `KeyFormatType`, the FactoryDB values become a different type at every crossing. The old filter and status names also have to become the ones FactoryDB actually provides.

For the filters I map by meaning, not by old name:
- vendor listings become `HIDE_PROVISIONAL`;
- provisional listings become `HIDE_NORMAL`;
- "vendor and active for sale only" becomes `HIDE_PROVISIONAL | HIDE_EMPTY`;
- the by-ID lookup becomes `NO_FILTER`.

For order status, `All` becomes `NONE`, `New` becomes `NEW` and `Finalized` becomes `FINALIZE`. The combined product filter only works if `ObjectFilter` is a bit-flag enum, which I still need to confirm on the FactoryDB side. The free-parameter status follows suit: `Valid` and `NotValid` become `FILLED` and `EMPTY`.

For types, I could write a switch per enum that maps by name. That would survive reordering, but it adds several near-identical functions for values that are probably kept in step. Instead I cast at each boundary:
- in comparisons: `(OrderType)fdbOrder.Type`, `(ProductType)product.Type`;
- when filling FactoryDB objects: `(VendorCenter.FactoryDB.OrderType)` and `(VendorCenter.FactoryDB.ProductType)`, fully qualified because the short names now clash;
- when building `Order`, `Product`, `Customer` and `KeyOrders`: casts to the service enums.

The cost is that a cast quietly depends on the numeric values matching. So I must check, member by member, that each service enum has the same underlying values as its FactoryDB twin. A mismatch would not fail to build; it would mislabel orders, for example treating a provisional order as a normal one in `CheckCollisionBetweenOrderAndProductTypes`.

Other parts have to move with this. The new `Customer` class takes a `CustomerStatus` only through its internal constructor, and its `Status` setter ignores the value, so `TranslateFdbCustomer` is the one place that status gets set. `Order` and `Product` constructors need to accept the service enums. `HaspBssStatus` now lives in its own definition, and `ErrorTranslator` must produce those names from `FdbReturnCode`. It probably needs a fallback for unlisted codes such as session time-out.

Tests should pin what can be checked without a server:
- `InsertOrder` rejects a HASP HL order with zero keys and a product-keys order with zero max activations.
- `InsertCustomer` rejects a customer with an empty name and no e-mail.
- `Initialize` rejects a bad server name or port.
- `GetBatches` reports a missing local login.
- `ErrorTranslator` maps success, the parameter-missing and already-distributed codes, login failure, and an unlisted code to the expected statuses.

I would also like a check that each service enum and its FactoryDB counterpart agree value by value. That is the hidden assumption behind every cast.